Every lookup of a data system, frame or logic-object component makes the caller cast the ID enum to int, as in GetDataSys((int)DataSysID.Warrior). The casts clutter the code, invite mistakes such as passing an ID from the wrong enum, and are repeated in every UI and logic class. Callers should be able to pass DataSysID, GUIFrameID and LogicObjCompID values directly and get the same object back as before.

In CastleSoldier, the soldier info setup, the empty-state branch and the code that fills the soldier info struct all fetch the warrior data system with GetDataSys((int)DataSysID.Warrior). The result is then cast with as to DataSysWarrior, and GetSoldierCount and GetSoldierProductLevel are read from it. The same pattern recurs across the project for the user, item, shop, local account and soldier recruitment systems. GUIFrameMgr.GetFrame and Owner.GetComp take the same int cast. The managers probably key their storage by int internally. The cast exists only because the public lookup signatures take int. That also lets any integer through, including a value from an unrelated enum.

I want the lookups to accept the enum types themselves. Then each call site just drops the cast and keeps its downcast and null handling exactly as now. I will check whether the managers gain enum overloads or have their int parameter replaced. If any caller still passes a raw int, say from serialized data or a loop, replacing the parameter would break it, so that needs a search first. If the int form stays alongside an enum overload, overload resolution has to keep picking the enum version for enum arguments. This file needs three call sites updated, and the other files change in the same way. A test should confirm that GetDataSys(DataSysID.Warrior) returns the same instance the int path returned, and that GetFrame and GetComp resolve the same objects as well.